Once a WeaponDamageMagic buff has turned my weapon hits into damage type 2, they stay type 2 after the buff runs out. They only return to normal after the scene restarts. Hits should use the equipped first-slot gear's damage type whenever no such buff is active.

In OnTriggerEnter2D the weapon writes the result of its check back into the damageType field. If WeaponDamageMagic is above zero it sets 2, otherwise it keeps whatever damageType already holds. According to the comment, that value was read from the first gear slot at Start. The first buffed hit overwrites the field with 2, so the "otherwise" branch just keeps 2 forever. The fallback is the field itself rather than the gear.

I could keep a separate cached base type from Start and fall back to that. But reading Game.PlayerM.CurPlayer.curGear[0].damageType on each hit also picks up a gear swap made after Start, and it leaves no stale state behind. I need to check that curGear[0] is always populated when a collision happens, because an empty slot would now throw here. A test should apply the buff, hit, remove the buff, and hit again, expecting the gear's type on the second hit. It should also change the first-slot gear mid-scene and check that hits follow the change.